Several test classes in the Vacation test suite each carry their own private copy of the same small lookups. One finds the team number of an order. Another, in the visa payment tests, finds the resource check code for an order and resource. The copies are word-for-word identical SQL. If the schema or the query ever changes, every copy has to be found and fixed, and they can drift apart without anyone noticing. I want each lookup defined once and shared by every test class that needs it. Test behaviour and assertions must stay exactly as they are.

Right now this visa payment test class defines two private static helpers near the top. TeamOf reads TeamNum from VtOrders for an order code. Check reads ResourceCheckCode from VtResourceCheck for an order code and a resource code. Both are plain Site.Sql calls that concatenate the codes into the query. The tests use them to find the team behind a member order, and the check row behind an order and a visa resource. They then build URLs and expected HTML from those values.

The same TeamOf body, character for character, also sits privately in the ticket-request tests and in TeamSearchTests. There is nothing class-specific about any copy. They only exist because each class needed the lookup and private helpers cannot be shared. The Check lookup belongs naturally with the supplier settlement tests, because that is where VtResourceCheck rows are the subject. SupplierSettlementTests is already being opened up, with ResourceProduct becoming internal so other classes can build a product carrying a resource.

The test classes already call TeamOperationTests.MemberOrder and OnLineProduct as shared fixtures. So the obvious home for TeamOf is TeamOperationTests, and callers write TeamOperationTests.TeamOf(order) the same way. Check goes to SupplierSettlementTests and callers write SupplierSettlementTests.Check(order, resource). I could pull everything into a new shared helper class instead. But the suite's existing pattern is to reach into a sibling test class for internal static helpers, and following that keeps things consistent without adding a new kind of file. I still need to confirm that TeamOperationTests exposes TeamOf as internal static with the same query. I also need to check that SupplierSettlementTests has or gains an internal static Check with the same two-argument shape and the same order-then-resource parameter order, so no call site silently swaps arguments.

In this file the edits are mechanical. I drop both private helpers and qualify every call. There are three TeamOf calls, one in each of the three tests. The Check calls are first and second in the first test, and second in the third. The second test does not use Check at all. The same kind of edit applies in the ticket-request tests and TeamSearchTests, where only TeamOf is duplicated. I can delete the private copy there and qualify every call, including the nested ones that wrap MemberOrder and the Assert.Equal that compares two teams. Any other test class with its own copy should get the same treatment. A search for the query text will find any I have missed.

The edge cases are small but real. If a shared version differed even slightly, that would change what these tests see. A different column, a trimmed result, or a different argument order all count. The expected HTML fragments depend on the exact team and check code strings, so the shared bodies must return exactly what the private ones did. Visibility also matters. If either shared helper stays private, the build simply fails, which is at least loud.

No new test is needed, since behaviour should not move. The proof is that the project compiles with no private TeamOf or Check left in these classes. The visa payment tests must then pass unchanged: the team cell, the check and order row, the 2/0/0 and 600.00 totals, and the adjusted 300.00/280.00/20.00 row. The ticket and team search tests must also keep passing against the same team numbers.